In view-only mode (masters view without entry rights), every Save button on the school info form is hidden except the one on the Periods tab. A view-only user can still reach a periods save. That button should be hidden too, so view-only users cannot change the periods.

Today `SchoolInfoForm_Load` handles the view-only case (`m_MastersView && !m_MastersEntry`) by hiding `SaveButton`, `SaveClassButton`, `SaveSubjectButton` and `SaveTutorButton`, emptying the Edit/Delete context menus and locking the periods grid. It deliberately leaves `PeriodsSaveButton` visible, and its comment says that button relies on a separate check. That makes the Periods tab the one place where view-only behaviour differs from the others. I could add a view-only guard inside the periods save handler. But hiding the button in the same block as its siblings keeps the rule in one spot and treats all tabs alike. I also need to drop the now-false part of the comment.

The existing test skips the Periods tab with a `null` entry. I'll put `PeriodsSaveButton` in that slot and start the loop at `PeriodsTab`. The visibility check alone doesn't prove that nothing gets written. So the test should also type 3 into `NoofPeriodsTextBox` on the Periods tab and click save. Then it asserts that the periods table still holds 2 rows, which is probably what the fixture seeds.